The people-related test class covers employee records and transfers. It does not cover family members, uploaded employee documents or training schedules. Those three data access paths can break without any test noticing. This includes saves, partial edits, deletes, duplicate checks and cascading cleanup. I want one integration-style test that exercises each of them against the real database helpers already used in this test class. It should also pin down the exact user-facing messages the managers return. Regressions in these records, and in their wording, should then fail the build instead of reaching users.

The test class already has helpers. PeopleSql.Suffix gives a unique suffix, Org builds a company structure, Staff creates employees, and PeopleSql.Scalar runs ad hoc queries with positional parameters. The existing tests use these helpers on EmployeeManagement for transfers. Family members, employee documents and training have nothing, so I want one test, FamilyMembersDocumentsAndTrainingAreKept, built on the same helpers. It creates its own org and a single employee with the suffix so that it cannot collide with other runs.

For EmployeeFamilyMemberManagement I add two members and check the save message on the first. The second member carries no DateOfBirth or Gender. That probably checks that optional columns can be left out. Then comes a sparse edit on the first member: I pass only the id, EmployeeId and Profession, with a where clause of "EmployeeFamilyMemberId=" plus the id. The interesting edge case is whether a partial Hashtable updates only the given columns. If it did, the other fields would stay as they were. So I read the record back and assert that Relationship, IsNominated, IsCoveredUnderMediclaim and DateOfBirth still hold their original values next to the new Profession. The DateOfBirth is compared as the string "1960-01-02", so the read has to return it in that format; that still needs a check against the entity. After the delete I assert that exactly one member remains. The count is compared to 1L because Scalar probably returns a long for count(*).

For documents, AddEditDocument on EmployeeManagement returns the new id as a string. I add two documents and look one up by id to confirm the returned id is real. Then I delete the other and check that the remaining document for the employee is the one I kept. That shows DeleteDocument removes only the row it is given.

Training has the most behaviour. AddorEditTraining appears to mutate or consume the Hashtable it receives, so I pass clones wherever I reuse the course. I save once. A second identical save must return the duplicate message "Training Name is already exists on the Schedule Date." Moving the date must allow a save again, which shows the duplicate rule is keyed on name plus date and not on name alone. A whitespace-only Location must be rejected with "Please enter the Training Location.", so blank input is trimmed before validation.

Then I assign the employee to the March training through AddorEditEmployeeTraining and read it back with GetTrainingDetails. The check covers CourseName, CompanyId, CoordinatorId and a date compared through Convert.ToDateTime, since the stored format may vary. Deleting the training has to leave zero EmployeeTraining rows for it. That pins down the cascade to assignments, whether the manager or the schema is what cleans them up.

No production code changes. The messages are asserted verbatim, so the test also locks in the current wording, odd grammar included, and any rewording will have to update the test. The April training stays in the database, as other tests' data does. It is isolated by the suffix, so it should not affect later runs.